The serial-mode handshake code mixes named result values with a bare literal 0. Handlers that accept a reply, stay in bootloader mode, or ask for a repeat return 0, while failures return named values such as NonFatalFail. The switch in the acknowledgement handler also has a `case 0` next to named cases. Readers have to know that 0 means success. Every result in this routine should use the named success value, so the intent is obvious and the code stays correct if the result values ever change.

The callbacks in this EnsureSerial routine each return a CommandResult. The failure paths use named members: NonFatalFail for a GUI message with Type2 0x55FF or an acknowledgement whose Type1 is not 7, and EarlyRetryFail and Timeout in the comparisons. The "accept and carry on" paths return a literal 0. These include the BootLoaderMessage branch that sets Context.BootloaderMode, the GUI-error-spam branch, and the branches that set repeatMethod after a GUI message or a timeout. The switch on result has `case 0`, and the final check reads `0 == result`. C# accepts all of this because a literal 0 converts implicitly to any enum. That is why it compiles, but it hides what the value means.

My plan is to replace each of those zeros with CommandResult.Success. That includes the switch case and the last comparison, which I will write as `result == CommandResult.Success` to match the other comparisons in the method. I will not add a helper or restructure the branches. The aim is only to name the value, and any larger change would mix in a change of behaviour. Before doing this I still need to confirm that CommandResult.Success really has the value 0. The code probably assumes so: the original `case 0` is where the success logic sits, and the comments treat these returns as accepted. If Success had some other value, this change would quietly alter the control flow.

Nothing else in this method should change. The repeatMethod flags, the Type1 == 0x07 check and the Context flag assignments stay exactly as they are. Once I have checked the enum value, the existing handshake tests should pass unchanged. The tests worth keeping are these: a bootloader reply yields success with BootloaderMode set, a Type1 7 acknowledgement sets SerialMode, a timeout yields success with a repeat requested, and a 0x55FF GUI message yields NonFatalFail.